When the main window opens, the module controls can come up without showing the modules that initialisation found, such as the list of modules and the first one selected. The window should start out showing what was found, so the user sees them.

Right now OnLoaded creates the MainViewModel, assigns it as DataContext, hooks Closing to OnWindowClosing, and only then calls Init. The doc comment assumes that anything Init changes will reach the bindings. That only holds if every change Init makes raises its notification. Any property it fills in without notifying stays as the bindings read it when the DataContext was set, which was before any modules had been located.

I will call Init first and assign DataContext afterwards, so the bindings' first read already sees the located modules and the selected one. I prefer this to auditing every property Init touches for missing notifications. I also need to update the summary comment. The Closing handler stays where it is. A test should check that once OnLoaded finishes, the bound module list and selection show what Init found.